The Cashlogy bridge misbehaves whenever something goes off the happy path. It treats the machine as initialised even when "#I#" is answered with an error code. Reconnecting leaves the old socket open and keeps the previous session's initialised state. A closed but disconnected socket is never released. A command file that cannot be opened ends the whole program. Short replies crash the result parsing. Please make a session survive a socket close, reconnect and re-init, with "#E#" sent only after a successful init, and keep polling through these failures.

Right now the init handler writes resultado.json and then sets isInitialized to true unconditionally. The reply is never inspected, so an error code from "#I#" still unlocks close() and lets it send "#E#". The flag's documentation even admits this. The reply is already split into result, and result[1] carries the code the test reads as "comando". So I'll set isInitialized from result[1] == "0" and update the summary comment to say the flag means "#I#" was answered with "0".

The connect path creates a fresh Socket and overwrites sender without closing the previous one. It also leaves isInitialized as it was, so a reconnect inherits the old session's flag. I'll close any existing sender first with a null-conditional call, create the new socket, and reset isInitialized to false before Connect. A new socket has not seen "#I#" yet, and the flag should only come back once init succeeds again. If Connect throws a SocketException, the socket that failed to connect is left dangling, so the catch closes it before writing the error. In close_socket, Close is only called inside the Connected branch, so a socket whose connection dropped is never released. Shutdown still belongs only on a connected socket, but Close should run whenever sender is non-null.

In the polling loop, a null file stream leads to a bare return. That leaves Main and stops the service over a transient file-lock problem. Skipping just that cycle with continue is what's wanted. I should check that nothing after that point in the iteration needs to run, like cleanup or a wait. Probably the loop's own structure handles pacing, but it still needs a look.

The parsers for the charge result and the coin-type query guard every field from result[2] onward with result.Length > 3. They then index 4, 5 and 6, which throws on a reply of four or five parts. Each guard should match the index it protects: Length > 4 for result[4], > 5 for [5], > 6 for [6]. That way a short reply gives nulls instead of an exception. The existing guards for indexes 2 and 3 stay as they are.

The end-to-end test should run a dev session through a charge, then close_socket and connect, and assert that a fresh init answers "0". It should then check that close still answers "0". That pins down that reconnecting doesn't break the session and that the flag is re-established by a successful init. Ideally I'd also cover an init answered with a non-zero code being followed by close refusing to send "#E#".